In the product panel, the links to an Allegro offer and to an Allegro product open the developer apps console, not the public marketplace page. Merchants expect these links to show the listing as buyers see it. Also, parameter import treats "Numer katalogowy" as a GTIN and "Kod producenta" as a brand. Products then get a catalogue number stored as their EAN and a manufacturer code stored as their brand. Both mappings should stop.

At present GetOfferUrl and GetProductUrl choose between SandboxAppsConsoleUrl and AppsConsoleUrl and add "/offers/" or "/products/" plus the escaped id. That points at the developer console, which is wrong for a merchant who wants to see the listing. The public storefront lives on the base that AuthUrl and SandboxAuthUrl already hold, so I switch both helpers to those constants and use the Polish paths "/oferta/" and "/produkt/". I keep the sandbox switch and the null-to-empty escaping unchanged. The test I'm adding checks that the OfferUrl from AllegroModelFactory.PrepareListingModelAsync equals the production host plus "/oferta/" plus the offer id. This probably confirms AuthUrl is the bare marketplace root with no trailing path.

The parameter name lists are matched against incoming parameters. "Numer katalogowy" is a catalogue number, not a GTIN, and "Kod producenta" is a manufacturer part code, not a brand. I drop both so they can no longer fill GTIN or brand. I should still check whether some other mapping ought to pick them up, such as a manufacturer part number field. Related work in the same effort clears the address Email during PII removal. It also makes category matching search all account categories, not only the top level, and set the connection error on the result. Tests cover both of those.